In the KobButton control, the field that holds the knob image is named `_tempImg`. That name suggests a scratch or temporary image. In fact it is the control's working image: it holds the vertical strip of knob frames that painting slices from, and it is swapped between the normal and disabled resources when Enabled changes. A reader has to trace every use to learn this. The field should have a name that says what it holds, with no change in how the knob looks or behaves. This fits the naming cleanup under way in the other controls.

The constructor loads `AppClient.Properties.Resources.knob` into `_tempImg`. `OnEnabledChanged` reassigns it to either `knob` or `knobdisanble`, depending on `Enabled`. The paint code reads it twice. First it compares the bottom of the frame at `_size_int*_kobSize.Height` against `_tempImg.Height`, and falls back to the last frame (`_imaCount-1`) when that frame would overrun the strip. Then it passes the image to `GetPart` to cut out the frame. So the field is the long-lived source strip, not anything temporary. The genuinely temporary bitmap in that method is the local `temp`, and the name `_tempImg` makes it look related to it.

I'll rename the field to `_knobImage`. I considered alternatives. A public property would need a designer-visible contract this change doesn't call for. Splitting into separate enabled and disabled fields would move the choice of image into paint and change more code than needed. A plain rename keeps the semantics identical: the same resource assignments in the constructor and in `OnEnabledChanged`, the same bounds check, and the same `GetPart` arguments. The field is private, so nothing outside this class should reference it. The compiler will catch any use I miss. I still need to touch every occurrence: the declaration, the constructor, both branches in `OnEnabledChanged`, and the two reads in paint.

There is no behaviour to test beyond what existed before. A useful regression check is to render the control at a few values, including one whose frame index would exceed the strip. It should still show the last frame. Toggling `Enabled` should still switch to the disabled artwork.